Several Windows Forms views still name their picture box event handlers after the designer default, like pictureBox1_SizeChanged and pictureBox1_Paint, even though the control is called myPictureBox. This naming mismatch is confusing to read. Handler names should match the control they serve, consistently across the forms.

In this form the constructor wires myPictureBox.SizeChanged to pictureBox1_SizeChanged. That handler only calls myPictureBox.Refresh() so the picture redraws after a resize. The Paint handler is already named myPictureBox_Paint, which makes the SizeChanged name stand out. It reads as if there were a separate pictureBox1 control. Nothing is broken at runtime. The problem is readability and consistency, so the fix is a plain rename of the method and its subscription, with no change in behaviour.

Because the method is private, the rename stays inside this class. The only reference is probably the subscription in the constructor, though any designer-generated wiring still needs a look so it doesn't point at the old name. The sibling forms have the same leftover names, for SizeChanged (where the handler calls mySizeCompare) and for Paint, and should be renamed in the same pass. There's no new logic to test. A build that compiles, plus a quick resize to confirm the picture still repaints, is enough.